The generator never produces the upper value of the chosen range. A binary file whose bytes should cover 0 to 255 never contains a 255 byte. A CSV file of bytes never shows 255, and a CSV of integers from -1 to 1 only ever holds -1 and 0. Users read the upper range as inclusive, so the output should be able to hold every value from lower to upper, ends included. That must also hold when the upper value is set to Integer.MaxValue, which has to keep working without failing.

Each output path calls Random.Next with the lower and upper values as given. Next treats its second argument as an exclusive bound, so the top value can never be drawn. This applies to both binary loops, which call int32MSRndNum.Next(int32LowerRangeMin, int64UpperRangeMax). It also applies to the two CSV integer branches, which pass int32LowerRange and int32UpperRange. One of them even has a comment saying Next excludes the upper bound. That explains both symptoms: the missing 255 byte and the missing 1 in a -1 to 1 range.

For the binary loops and the first CSV branch, the simple fix is to pass the upper value plus one. The comment in the binary loop says the range fields must keep every result within 0 to 255, because the result goes into a Byte. So the upper value is at most 255 there, and adding one is harmless. I'll update the CSV comment so it says why one is added.

The second CSV branch is probably the path for a user-entered integer range. There the upper value can be Integer.MaxValue, and adding one to it would overflow. In that branch I shift the whole range instead: I draw from int32LowerRange - 1 up to the exclusive bound int32UpperRange, then add one to the result. That gives the same inclusive range without ever computing MaxValue + 1. The shift moves the risk to the low end, since a lower value of Integer.MinValue would overflow. Whatever limits the lower field still needs a look to confirm that case can't occur. Switching to Long arithmetic or a 64-bit draw would also work, but it is a larger change than the bug needs.

The tests need to pin down several things. A binary file of a few thousand bytes should contain both 0 and 255. A large byte CSV should stay within 0 to 255 and include 255. An integer CSV from -1 to 1 should produce exactly -1, 0 and 1. Setting the upper value to Integer.MaxValue should still write values within range instead of failing. The existing binary and CSV tests only checked length and range, so they should grow to cover this.